The screens reached from this fragment's download button and the VGExoraSaga button should open in the same content container the rest of the app uses. Today they target `mainFrame`, which probably doesn't match the host layout, so these screens may not appear and Back may not return here.

Right now `download_Click` and the handler that opens `VGExoraSaga` both begin a transaction, replace `Resource.Id.mainFrame` with the new fragment, add it to the back stack and commit. Other fragments in the project are not consistent about the container either. Many use `mainFrame`, and the feedback flow replaces `content_frame` with `HomeMain`. The host activity probably keeps its fragments in `frame_layout`. If so, any transaction aimed at another id ends up in the wrong place, or fails to find a view.

I want a single container id everywhere, and `frame_layout` is the one to settle on. I'd rather not keep `mainFrame` alive as an alias, because then two names would point at one container. I still need to check the layouts for that.

Every fragment that still targets `mainFrame` or `content_frame` needs the same edit, and comments that mention `mainFrame` should say `frame_layout`.

A test should check two things. Tapping download should show `Pgexora_radioEManual` inside `frame_layout`. Pressing Back from it should return to this screen.